The sales transaction forms are full of needless casts. Controls whose types are already known get cast before every use: the order grid to DataGridView, combo boxes and text boxes to Control, its columns to DataGridViewColumn, and plain values to object. Conditions that should read in one glance turn into nested parentheses, which makes the grid-handling and rate/GST-filling code hard to read and review. I want these forms cleaned up so each member is accessed directly. Behaviour must not change at all: same focus checks, same validation messages, same cell writes.

Right now every access to grdPurc in this form goes through an explicit cast to DataGridView. That includes the editing-control hookup in grdPurc_EditingControlShowing, the expiry-date key and validation handlers, cboGridItemUpdate, and the rate and GST cell writes. The area and book combos and txtOrdDt get the same treatment with a cast to Control before Focused, Text or Focus() is read. The fields are already declared as these types or as subclasses of them, so the compiler accepts the casts, but they do nothing except add noise. A line like the ZalverioTextBoxColumn check nests three levels of parentheses around what is really grdPurc.Columns[grdPurc.CurrentCell.ColumnIndex].

The need is readability, not a bug. The rate-filling block compares each SGST, CGST and IGST cell against the item row before writing, and with the casts those comparisons are hard to tell apart. When someone touches the same-state versus different-state branch later, they should be able to see the column names at a glance.

I plan to drop the casts and leave everything else exactly as it is, including the ordering of the CurrentCell null check, the blank-book MessageBox text, and the Focus() call. The one thing I have to confirm is that removing a cast never changes which member gets bound. If grdPurc's declared type, or a custom combo type such as the Zalverio controls, hides Focused, Text, Columns, CurrentCell or Focus with a `new` member, the upcast currently forces the base implementation, and removing it would quietly switch to the derived one. I'll check the declarations in the designer before relying on the simpler form. If anything hides a member, I keep that particular cast. I'm not treating the casts as interchangeable across the board. The ((ToolStripButton)bindingNavigator.Items[...]) casts are real downcasts from ToolStripItem and must stay. Casts on bindingSourceDet.Current and on DataRowView are needed for the same reason.

Edge cases are about evaluation, not values. Property reads in C# have no side effects from the cast itself, so grdPurc.CurrentCell.Value = "" still writes the same cell, and Extension.ToDouble still receives the same object. In the related forms that pass (object) before Extension.ToInt32 or ToDouble, I need to make sure no overload on a narrower parameter type gets picked once the cast is gone. If Extension has a ToDouble(string) or similar, the call would bind differently. That still needs a look before I strip those.

The same cleanup belongs in the sibling forms: the sale detail form with ColPackPer and ColRatePerUnit, the sale-return form that uses this.grdPurc, and the grdSubDet paste and F2 selection handler. I'll do all of them together so the codebase reads consistently. I'll leave casts like ((DataGridViewComboBoxColumn)ColItemSubGrpId) alone where the field may be declared as a wider type, unless the declaration shows otherwise.

Since nothing should behave differently, a test should pin down current behaviour on both sides of the edit. Picking an item fills MstRate and, when the order date falls in the GST date range, depending on the customer state, either SGST/CGST or IGST. An invalid expiry month clears the cell and the text box. A blank book while focused shows the message and refocuses. An area change only rebuilds the list while cboAreaId keeps focus. A clean build with no new warnings is the minimum bar.